Modification times from a scan come out wrong. Raw timestamps are read as hundredths of a .NET tick since 1601, so a 64-bit value can only reach dates up to about 1893. Any real modern file time is misread. As a result the Today, Yesterday, Recent 7 Days and Recent 30 Days filters never count anything, and the tests have to use 19th-century dates to work at all. Raw timestamps should be read as plain ticks since 1601, so that current files count as recent. The filter tests should then use realistic dates again.

TimestampToDataTime currently divides the raw value by 100D before calling AddTicks. DataTimeToTimestamp multiplies the tick difference by 100. The whole representation is therefore 1/100 tick, and a long runs out around 1893. The scan helper documents this limit, and the filter tests work around it. Ingest dates the photos to 1850 and the document to 1860. The customized modify-time condition spans 1860 to 1861. One assertion even states that all five date-filter counts are zero because every representable time lies before 1894. The cause is the scaling itself, so I am removing the factor in both directions rather than clamping or widening the test dates. With ticks as the unit, any DateTime fits in the long, and a round trip becomes exact instead of dropping sub-tick precision.

In this filter test file I move the data to realistic years while keeping its shape. The missing png is dated 2019-01-01, a.jpg 2019-01-10, and the docx with the editor tag 2020-06-01. The customized range becomes 2020-01-01 to 2021-01-01, so the docx still sits inside it and the photos stay outside, as before. The summary comment changes from "document of 1860" to 2020. Readme still has no time, and the 0 passed for it is its size, not a timestamp.

I am dropping the all-zero date-filter assertion rather than rewriting it. Its comment explains the overflow, and that explanation stops being true. With fixed dates, the recent buckets would only test that 2019 and 2020 are not recent, which says little. The meaningful check belongs in the timestamp test. That test builds one file modified now and one ten days ago, then expects counts of 1, 0, 1, 2, 0 across Today, Yesterday, Recent7Days, Recent30Days and Customized. It also asserts an exact round trip of DateTime.Now and that 1000000000 maps to 100 seconds after 1601. The helper's doc comment about the 1893 limit has to go as well.

Separately, in the root-folder code, folders attached under _rootFolders[0] or _filterRootFolders[0] should get Level set to the parent's Level plus one. A lost partition under a disk root then sits at a consistent depth. A parse-buffer test with a lost NTFS partition should confirm that the disk root counts both files.